The EU tax posting code in accounting still refers to the old tax-calculation and journal-position enumerations. One of them is even misspelled ("Tyes"). It also pulls in two namespaces only for those definitions. The rest of the accounting posting code is moving to one shared set of enumerations, so this file now stands out and probably no longer builds against the shared definitions. I want it to use the same tax-calculation and journal-position types as the other posting routines, with no change in which EU tax lines get written or what type values are stored.

Today this routine decides whether to write EU tax lines by calling dorrador.Sys.Main.Tax.glGetTaxCalculation for a TaxKey. It compares the result with wfEnumTaxCalculationTypes.wfEnumTaxCalculationTypeNettoAmount. It does this once per split inside the oSplits loop, and once more for the position as a whole. When the key is netto, it writes a pair of JournalPos records. The first is typed wfEnumJournalPosTyes.wfEnumJournalPosTyesEUTaxNetto and the second wfEnumJournalPosTyes.wfEnumJournalPosTyesEUTaxCalc. Any other calculation type returns true with nothing written. Those enum types come from dorrador.TalsaLor.Config and dorrador.Tools.General, which seem to be imported only for them.

The underlying problem is duplication. The other posting routines are being moved onto one vocabulary. Journal position types go through wfEnumJournalPosTypes; the cash discount and currency difference code, for example, switches to names like wfEnumJournalPosTypeCurrWinMain and wfEnumJournalPosTypeMainCreditLine. The tax calculation kind is now read from the enumeration that sits with the Tax class. If this file keeps the old names, the two sets can drift apart, and it may stop compiling once the old types go away.

So I replace the netto check with Tax.wfEnumTaxCalculations.taxCalcNetAmount. There are three sites: the split loop's rounding branch, the split's posting condition, and the early return for the whole position. EUTaxNetto maps to wfEnumJournalPosTypeEUTaxLineDebit and EUTaxCalc maps to wfEnumJournalPosTypeEUTaxLineCredit, in both the split path and the single-position path. I could alias the old enum names or keep a local set of constants, but that would leave a second definition to maintain, which is the situation I'm trying to end. Referring to the nested enum through Tax, rather than spelling out dorrador.Sys.Main.Tax each time, is probably fine here. The file already imports dorrador.Sys.Main, and the cash discount code calls Tax.glGetTaxCalculation unqualified. I still want to confirm that no other Tax is visible from dorrador.TalsaLor.Accounting.Main that would make the name ambiguous.

The biggest risk is the integer values. JournalPosType is stored on every JournalPos as an int, and downstream reports and reversals probably filter on it. That means wfEnumJournalPosTypeEUTaxLineDebit must have the same numeric value as the old EUTaxNetto, and EUTaxLineCredit the same as EUTaxCalc. The same goes for taxCalcNetAmount against the old netto value, since it is compared with whatever glGetTaxCalculation returns. I need to check both enum definitions before I trust the mapping. The debit/credit naming matches the order the lines are written in, but that is not proof that the values match.

Dropping the two using directives only holds if nothing else in this file relies on them. I'll let the compiler confirm that. The remaining imports, dorrador.Sys.Data, Sys.Tools, Sys.Main and TalsaLor.Accounting, still cover Currencies, JournalPos and the session types. Other files in the same effort need the same treatment for their own old enum references. I'll check that no caller elsewhere still mentions wfEnumJournalPosTyes or wfEnumTaxCalculationTypes.

A test should post a session position with a netto TaxKey, both without splits and with splits. It should assert that exactly one debit-type and one credit-type EU tax line are written per qualifying split or position, with the same stored integers as before. It should also check that a non-netto key returns true and writes nothing. For splits, it should cover a netto split whose tax rounds to zero in both cTaxAmount and cTaxAmountInt, and confirm that such a split produces no lines. It should also cover a non-netto split that follows a netto split, and confirm that it does not pick up the earlier split's tax amount.